The play-mode job tests click buttons by calling the button's click handler directly once it reports itself available. That handler call succeeds even when a player could never hit the button: it may be off-screen, covered by another panel, or still animating in. The credits scroller's Move On button is one suspect. Tests should press every button with the real mouse at its screen position, so a test fails whenever a player couldn't click. The meta-hub tests should also reach the hub the way a player does between missions, not through a shortcut.

Today `Game.Click` waits for `button.IsAvailable()`, calls `SimulateClick`, and throws "Not clickable" only if that call returns false. Several job test classes wrap it in a local `Click`. Several tests skip even that and call `SimulateClick` directly, among them the level-end advance button, the restart button, the log button, the disconnect button, the reset-camera button and the map bubbles' OK buttons. In the meta tests, `Hub()` clicks the Play panel's `missionSelectButton`, waits for the `Chapter` scene, and then the perk test clicks `perkButton`. So the hub is entered through chapter select, with a perk point granted beforehand.

A direct handler call proves the handler runs. It doesn't prove a pointer can reach the button. The credits scroller builds its two buttons at a fixed offset of -450, which may well sit below the visible canvas, and nothing would notice. I want every press to go through `Game.ClickAt`, which moves the mouse onto the point and clicks there. Then the input system's raycast, blocking panels and interactability all count. I'm dropping `Game.Click` and pointing the local `Click` wrappers at `ClickAt`, so the call sites stay as they are. The direct `SimulateClick` calls become `ClickAt` too, and the map bubble OK buttons are clicked at their transform position. I could instead have taught `Click` to check a raycast before simulating. That would still be a second path beside the real one, and `ClickAt` already drives the actual input path, so one mechanism is better.

Real clicks make timing matter. The level-end advance button can report available while its panel is still animating, so I'll also wait for `levelEndPanel.running` to be false before clicking. I still need to check whether `ClickAt` on a component waits for the button to be clickable. The log, disconnect and reset-camera tests lose their explicit `IsAvailable` waits and rely on that. I'll also move the credits buttons to sit side by side just above the bottom edge, relative to `Screen.width`, so the mouse can reach them.

For the meta tests I want the route a player actually takes. Continue is offered only once a stage is done, so setup plays the campaign to `Game_MetaUnlocks` and quits to title. `Hub()` then grants the Seer a perk point and presses Continue. With a point to spend, the hub probably opens on the perks tab, so I wait for `MetaMenuScene.Perks` and the perk test no longer clicks `perkButton`. The other tabs only appear once no point is left. The outfits helper therefore spends the point through `Game.SpendPerkPoints` before clicking `outfitButton`. The hub's next-stage button now leads into the second mission, not the example's first. `ExampleGame.InFirstTurn` is the wrong wait there, so I'll wait until the current level's folder is "Meta Unlocks", real wizards exist, and it's the wizards' turn.

The three tests that used `BootWithSeer` switch to the new setup: the perk purchase, the confidence-point costume unlock and the DLC outfit test. The Steam and unlock setup around them stays the same. One edge case is the costume test, which clicks next stage twice, with a reopened hub in between. Both waits need the second-mission condition.

The assertions stay as they are and now mean more. The bought perk must be saved as `acquiredPerk[] = SeerHeavyHands` and give every Seer a punch damage of 3 in the next mission. The Captain costume must be saved and assigned, and `Game.Errors` must stay empty. If any button in these flows is off-screen or covered, the tests should now fail at the click instead of passing quietly.